In VideoItemViewModel, several public members take parameters with meaningless single-letter names. This affects the constructor, Load and IsStandardResolution. IntelliSense shows only "a" and "b", and IsStandardResolution's doc comment stresses that the order of width and height matters. That makes it easy to pass the two dimensions in the wrong order, and it makes Load harder to read. Please give these parameters descriptive names so callers and readers can tell what each argument is. Behaviour must not change.

At present the constructor takes a MediaLibraryLBViewModel named "a" and stores it in mediaLibraryViewModel. Load takes an IMediaLibraryVideoItemInternal named "a" and copies DisplayName, Id, OriginalFilePath, ThumbnailPath, Width, Height, Framerate and Duration into the view model. It sets IsFound from whether TranscodedFilePath exists, sets State to Normal, and finally computes HasStandardResolution. IsStandardResolution(int a, int b) checks three fixed pairs: 1024x576, 2560x1440 and 3840x2160. Its summary says the order matters, but nothing in the signature says which argument is the width. The only thing wrong is naming.

I'll rename the parameters to libraryViewModel, video, and width/height. I'm using "video" rather than "item" because the parameter type is specifically a video item. I'm using width and height because they match the Width and Height properties that Load passes to IsStandardResolution. The inner names width and height are lowercase, while the properties are Width and Height. C# is case-sensitive, so nothing is shadowed and each comparison keeps exactly its current operands. Load's body only swaps the identifier, and its statement order stays the same. That matters because HasStandardResolution has to run after Width and Height are set.

A rename only breaks callers that use named arguments such as "a:" or "b:". I can't rule that out without checking, so I should search the project for those before finishing. Existing tests should pass unchanged. A test worth having would call IsStandardResolution with each of the three listed sizes and expect true, and with a swapped pair such as 576 by 1024 and expect false.